The scheduler's exchange tasks no longer build against the current shared types. The task-result enum has been unified, and the old member names this base class uses are gone. The exchange mode values tested here have been renamed. ExchangeClientControl and DesignerInfrastructure are now types, not namespaces. The base exchange task must compile again and report its outcome with the unified result values, consistent with the other exchange tasks. Scheduler history and status must keep meaning the same thing for each finish state. Mirror import must still switch on for the mirror modes.

The base exchange task computes a TaskRunResultEnum in three places. It resets the result at the start of a run. It overwrites the result when there is a configuration error or a general exception. And getTaskResultFromFinishState translates an EnumFinishState from the completion handler into a result. All three places use member names that the shared enum no longer has: None, Error, ErrorConfiguration, ErrorConfirmations, Success and SuccessOnServer. The other exchange tasks are moving to one vocabulary: NOT_SET, FAILED, MISCONFIGURED, FINISHEDWITHERROR, SUCCESS, CANCELLED and UNKNOWN. This class has to follow.

I rename each value by meaning, not letter by letter. The reset becomes NOT_SET. The configuration-error override becomes MISCONFIGURED, and it still wins over anything the completion handler wrote. The exception path becomes FAILED and still clears _exchangeRunning. In the mapping, ErrorExchange, ErrorHTTPConnection and SoftError all become FAILED. ErrorLastUpdate becomes FINISHEDWITHERROR, the only state that gets that value. Success becomes SUCCESS, and any state not listed falls through to NOT_SET. I update the summary comment to use the new names. SuccessOnServer has no separate value any more, so I map it to SUCCESS. That means the scheduler can no longer tell a server-only success from a full one. I accept this because the unified enum has no member for it, and I am not going to add one for this single task.

The mirror flag needs the same care. ImportProductsMirror was true for ProductsWithoutNewProduct or OnlyExistsProducts. Those names no longer exist. The modes that actually mean mirroring are AllMirror and OnlyChangeMirror, so I test those two. I am assuming that OnlyChangeWithFilesMirror is not meant to turn on mirroring here, since it was not part of the old pair. I should confirm that against the mode definitions, because the MoneyS5 task counts it as a changes mode. The other flags derived in that method stay as they are.

The remaining edits are for compilation. ExchangeClientControl is now a class, so its import becomes a static using that brings its nested members into scope. DesignerInfrastructure is now a type. The qualified DesignerInfrastructure.DesignerInfrastructure form and its namespace import go away. I write the bare type name in the run method and in the abstract createExecutorControl and createConnectorManager signatures. Every derived task overrides those two methods, so their signatures have to change as well. I still need to check that the bare name resolves to a single type through the existing usings and that nothing else with that name is in scope.

Other pieces move in step. The sibling exchange tasks remap their own TransferStatus values onto the same enum. The MoneyS5 task now tests OnlyChange, OnlyChangeWithFiles, OnlyChangeWithFilesMirror and OnlyChangeMirror. References to ActionInfo lose their full qualification. Anything that reads stored results, such as history views or notifications, probably still matches on the old names and needs a look.

A test should cover getTaskResultFromFinishState for every EnumFinishState. It should check that ErrorLastUpdate alone yields FINISHEDWITHERROR, that both success states yield SUCCESS, and that an unlisted state yields NOT_SET. It should also check that a configuration error ends as MISCONFIGURED even after a handler has written SUCCESS. Another case should confirm that a thrown exception gives FAILED and leaves _exchangeRunning false. Finally, the test should check that ImportProductsMirror is true for AllMirror and OnlyChangeMirror only.